The FlyingSnake behaviour is hard to read because its locals have generic names such as vector, vector2, num, num2, component and gameObject. In several methods one name like vector means something different each time: a backward offset, stick input, the heading, or a separation between agents. This makes the body-part layout, steering, collision response and trail-following logic hard to review or change safely. I want the locals in these methods to have names that describe what they hold. Gameplay must stay exactly the same: part placement, sorting, steering, bounces and pushes should all behave as they do now.

The class builds 64 sprite body parts behind the head when it starts. It steers ROT from input and redirects the heading on inline collisions. It pushes nearby Hitbox agents found through an overlap circle, and it lays the parts along the recorded positions trail. The logic is readable enough. The names are not. In the setup loop, gameObject shadows the MonoBehaviour's own gameObject property. That is legal but confusing, especially because AgentCollisions compares against base.gameObject. The neck/body loop, Controls, OnCollision and AgentCollisions each declare their own unrelated local called vector. The trail loop juggles num, num2, index, vector and vector2, so it is hard to tell the part counter from the spacing threshold.

I will rename by role and leave the statements alone. In setup, vector becomes backward, the game object becomes partObject, and the SpriteRenderer becomes part, because that renderer is what goes into parts. In Controls the local becomes input. It is still the raw direction with Vector2.right * 1.25f added before the angle lerp. In OnCollision it becomes heading, which is projected onto the surface perpendicular, tilted by normal * 0.1f, and then used for both ROT and VEL. In AgentCollisions, num becomes hitCount, component becomes hitbox, the separation becomes away, and the contact point becomes pushPoint. In the trail follower, num becomes partIndex, num2 becomes spacing, the sampled position becomes point, and the direction between point and target becomes segment.

I considered going further, for example pulling the trail walk into a helper or turning the magic numbers into fields. That would make the cleanup harder to check line by line for identical behaviour, so I am keeping it to renames. The one structural tweak is to fold the single-use index local into the positions[count - i - 1] lookup. The explanatory comments stay, and they read better against the new names.

The only other change that is not a rename is dropping the (int) cast on God.AGENTMASK in the OverlapCircleNonAlloc call. This compiles unchanged only if AGENTMASK is already an int, or a LayerMask, which converts to int implicitly. I still need to check its declared type before relying on that. Because renames only touch locals, fields and other classes are unaffected. The print("huh") call and the 16-entry cols buffer stay as they are, since changing them is outside a naming pass.

I have to make sure no rename collides or changes what a name refers to. part must not clash with parts. point and segment must keep the order of the original subtraction: segment is point minus target, and the part sits at point minus half a partLength along segment. away keeps the sign of POS minus hitbox.POS, so the push still goes along negative away. target must still be reassigned to point only after the break check. Renaming gameObject to partObject also means every new part's transform.position is set on the new object, which was already the case; the name just makes that obvious now.

For tests, a play-mode check should spawn a snake and confirm it has 64 parts. Part 0 should use neckpart with flipY, and even-indexed body parts should be flipX. sortingOrder should fall from SORTINGORDER - 1 downward. After feeding a fixed trail, parts should sit at the same positions and rotations as before. An inline collision with a known normal should give the same ROT and speed magnitude. Overlapping a Hitbox should still halve VEL and push it with magnitude 35 away from the snake.